AMTool falls over on ordinary configuration mistakes. If AMTool.ini is missing, the run ends with an exception, although the code only warns about it beforehand. If a key appears twice in the ini, the run also ends. Started without a program path, it still tries the fast-start launch before the ini has been read. The VOLUME setting changes only the left channel. I want a missing ini to behave like an empty one, so every key takes its default. A repeated key should keep its last value, and a missing program path should come from the ini. VOLUME should set both channels.

The ini is read by opening AMTool_ini with File.OpenText and adding every "key=value" line that does not start with ';' to a case-insensitive Hashtable with Add. OpenText throws when the file is absent, and the earlier existence check only warns, so a missing file ends the run. Add throws on a duplicate key, so the same line written twice also ends the run. I will pick the reader up front: if the file exists, I open it as before; otherwise I use an empty StringReader. The parsing loop and the finally that closes the stream then stay the same, and each GetValue lookup falls back to its default. This is tidier than wrapping the read in a try/catch. For duplicates, assigning through the indexer replaces the value, so the last occurrence wins. That is the usual ini reading and needs no extra branch.

FastStart runs when SafeMemMode is false, and it calls CreateProcess straight after argument parsing. When no program path is given on the command line, AMFile is "", and there is nothing to start yet, because the path probably comes from the ini. So an empty AMFile should force SafeMemMode, and the launch then waits until the ini lookup is done.

For VOLUME, the value is capped at 100 and scaled to 65535*Volume/100. The result is written only into the low word, which is the left channel in waveOutSetVolume's format. Copying it into the high word as well sets both channels to the same level.

A test should run the program once with the ini deleted and once with RESTOREMODE given as ON and then OFF. In both runs the program has to start. With a missing ini, RESTOREMODE falls back to its default (ON), so the run should end waiting on the process. With the duplicate key, OFF wins, so it should not wait.